The arrays passed to ReNameLockTable go by different names across the GL data-access classes: LsHideColName in some places, LsExceptTables in others. One caller also carries a comment saying the strings are columns to hide from the browse grid. Both names, and that comment, give the wrong idea of what the array does. I want every caller named and commented consistently, so future edits to result-set ordering aren't made on a false premise.

In LoadBrwData, the get_PostInterface branch fills an array called LsHideColName with "details", "secondary_control" and "permission". It passes that array to FobjCommon.ReNameLockTable, and a comment says these are columns to hide from the browse grid. That is not how the other callers use the call. One of them carries a comment that names are applied in the order the procedure returns its result sets. Another swaps in an extra leading "ValidAcct" entry when the procedure adds a result set. So the strings are names given, in order, to the result tables other than the lock table. The next person who treats them as hidden columns could reorder or drop an entry and silently mislabel tables that later code probably looks up by name. I should still confirm that against ReNameLockTable itself.

The fix is a rename only. I'll use LsTableNames in the declaration, the ReNameLockTable call and the finally-block reset. I'll rewrite the comment to say the strings name the non-lock result tables in order. I'll also rename LsHideColName and LsExceptTables in the other DAL classes, since keeping two names for the same argument is what made the misreading easy. The array contents and their order stay exactly as they are, so behaviour doesn't change. A useful test would pin down that the post-interface path yields tables named details, secondary_control and permission in that order, after the lock table.